In the date-time picker popup, tapping confirm or cancel twice quickly, or tapping both before the popup closes, throws an exception from the second tap. The extra tap should simply be ignored: the first choice stands and the popup closes once.

Right now OnConfirmClicked and OnCancelClicked each call _tcs.SetResult and then await CloseAsync. The TaskCompletionSource can only be completed once, and the popup stays on screen until CloseAsync finishes. So a second tap in that window calls SetResult again and throws. Because these handlers are async void, the exception is not caught by anyone and can probably bring down the app. The summary comment even admits that a double tap is not absorbed.

I'll switch both handlers to TrySetResult and return early when it gives false. That way only the first tap sets the result and calls CloseAsync, and a late tap never closes the popup a second time. I prefer this to disabling the buttons or adding a separate flag, because _tcs already holds the "completed" state. The summary comment needs updating to describe the new behaviour. A test should check that confirm-then-cancel and confirm-then-confirm leave the first result in place, throw nothing, and close only once.